Several comments in the audio playlist view model name the wrong enum values. They say "Cloud" where the code checks PlaylistType.Download, and "OpenProject" where the fallback is DeleteMediaOptionButtons.DeleteCues. Anyone reading these comments gets a wrong idea of which playlists are excluded and what happens when every selected item is a stream. The comments should name the values the code actually uses.

The code near the insertion-index logic returns -1 when the selected playlist's Type is PlaylistType.Download, but the comment calls these "Cloud playlists". The add-audio handler tests `SelectedAudioPlaylist is not { Type: PlaylistType.Download }` before ShowDialog, and its comment also says "Cloud" in two places. In OnRemoveAudioItemCommand, the ternary yields DeleteMediaOptionButtons.DeleteCues when every selected item's AudioMedia is a stream, yet the comment says OpenProject is used. The comments have probably drifted from the enum names, and they now mislead.

The fix is to correct the comments so they name the real members: Download in the first two spots and DeleteCues in the third. I could instead rename the enum members to match the comments, but that changes behaviour-bearing identifiers across the project for no gain. The code is the truth here, so the comments should follow it. Related comments elsewhere, such as the workspace list builder and the media behaviour prompt, carry the same kind of drift and need the same wording cleanup. No logic changes, so there is nothing new for a test to pin down. A build is enough to confirm that nothing outside the comments was touched.